Deleting a book from the local library fails when the book's folder on disk is already gone, for example removed by hand. The book stays in the tree and in the local book list, and the user cannot get rid of it. Deleting such a book should still remove it from the tree and the list.

The delete path in the main window reads the book's LocalHostPath and calls Directory.Delete(temppath, true) before touching anything else. The comment there says that if this throws, the method returns false and the tree node and LocalBooks entry stay as they are. A missing folder makes Directory.Delete throw, so a book whose folder has vanished can never be deleted. The simplest fix is to call Directory.Delete only when Directory.Exists(temppath) is true. A missing folder is the result we want anyway. I'd rather not catch DirectoryNotFoundException broadly. Real failures, such as locked files, should still abort the delete and keep the entry, as the comment describes.

The existing UI test already deletes the first book and checks the folder, the node count and LocalBooks. I'll extend it. It removes the folder of the book with BookId 2 directly, selects the second node and presses Delete, confirming with OK. Then it expects both the tree and LocalBooks to be empty, recorded as "0|0" at the end of the expected sequence.